The matrix class has no way to reset an existing instance to the identity or to overwrite its elements in place from another source. The source may be a 2D float array, another Matrix2, a jagged float array, or a ColorMatrix. Callers have to allocate new matrices or copy element by element themselves. In-place reset and load should exist so existing instances can be reused.

The class stores its data in a two-dimensional `elements` array and exposes it through `Grid()`. Nothing currently lets it reinitialise itself in place. I want a private helper that writes ones on the diagonal and zeros elsewhere. I also want private helpers that copy values into `elements` from a rectangular `float[,]`, from another `Matrix2` by reusing the array overload, from a jagged `float[][]`, and from a `ColorMatrix` through its two-argument indexer. Keeping these private and overloaded lets constructors and public methods share one copy path instead of duplicating loops. The method names are terse and unclear, so I add at least a summary on the identity one.

Every loop is bounded by `elements.GetLength(0)` and `GetLength(1)`, not by the source. A smaller source array or a short jagged row will therefore throw, and a larger source gets silently truncated. Callers probably need to guarantee matching dimensions. The public entry points that use these helpers still need wiring. Tests should pin down the identity pattern for a non-square shape and an exact copy from each source type. They should also confirm that a copy from another Matrix2 does not share its array.